The chart image file name for F0/Fh versus Fd reports is worked out twice in this report method: once for saving the PNG and again for the image link in the template. The save location and the linked path should come from one definition so they cannot drift apart.

Right now the method chooses between "F0FhChart.PNG" and "FdChart.PNG" with the same bISF0Report ternary in two places. The first use saves zgc's image under ReportImagePath. The second replaces {GRAPH_IMAGE_SOURCE} with ReportImageWebPath plus "Images/" plus the name. If someone edits one of the literals and not the other, the page links a file that was never written. Because save errors (FileNotFoundException, IOException) are caught and ignored, the page would then quietly show a stale image or a broken one.

I'll compute the name once into a local before the try block and use it in both places. Behaviour does not change. A named local is enough here; a helper method or constants would be more than this needs. The same duplication sits in a sibling method with a matching pattern, and I'll change it the same way. A test should check that for both values of bISF0Report, the file that gets saved and the image source that gets substituted use the same name.